Data arriving on the UDP client reaches listeners of the receive event on a background thread, which Unity components cannot safely handle. Every listener also gets the whole 1024-byte buffer instead of just the bytes that arrived, so packet lengths are lost. Each reply silently changes the address that later sends go to. Sends, receives and closing the socket race one another, and re-initialising or closing leaves an old receive loop running. Listeners should get one correctly sized copy per datagram, in arrival order, on the main thread, and sending and closing should stay predictable.

Right now the init path starts a send thread and a receive thread that runs ReceiveHandle. That loop polls socket.Available and sleeps 200 ms when nothing is waiting. When data is there it calls ReceiveFrom into one shared 1024-byte buffer, passing the endPoint field by ref, and then invokes m_OnCheckRecvEvent with that buffer directly on the worker thread. This causes three separate problems. Listeners run off the main thread, so anything they touch in Unity is unsafe. They get the full buffer rather than the received length, and the same array is reused for the next datagram. Because ReceiveFrom rewrites endPoint, later sends from Send and from the periodic loop go to whoever replied last.

I plan to move delivery onto the main thread. The receive thread copies exactly `recive` bytes into a fresh array and enqueues it. Update, which is currently empty, dequeues one packet at a time and invokes the event for each until the queue is empty, so one frame can deliver several datagrams in order. I invoke the listener outside the lock. A handler that calls Send or CloseSocket then doesn't hold the lock while it runs its own code, and the worker threads are never blocked by listener work. The sender's address goes into a local `from`, which leaves endPoint as the fixed target.

The socket is shared by three threads and can be closed from the main thread, so it needs a guard. I reuse the queue's lock rather than adding another object, and I note that in a comment. The periodic send, Send, the receive step and CloseSocket all take this lock. Inside the receive loop I replace Thread.Sleep with Monitor.Wait on the same object with the 200 ms timeout. The lock is released while the loop idles, so sends aren't blocked for that long. ReceiveFrom is only called once Available reports data, so holding the lock during the call should not block for long.

Lifetime needs fixing too. CloseSocket now clears RunningFlag as well as isInited, so the receive loop stops. Init calls CloseSocket before it creates a new socket, so an earlier socket isn't leaked. The loop also checks that receiveThread is the current thread, the same way the send loop checks androidThread. An older receive thread that is still waking up after a re-init then exits instead of reading the new socket alongside the new thread. Anything still sitting in the queue at close is delivered on a later Update. That is probably harmless, but it still needs a look.

Callers may depend on the old timing. Anything that ran inside the event now runs during Update. Tests have to step the engine until packets arrive and can no longer assume a reply was handled the instant it was sent. I should look at the HNVerification success path, which probably fired too early and which the test now checks more strictly.

The test should confirm that the success listener runs on the main thread. It should record the length of every payload the event delivers, which checks both that sizes are trimmed and that datagrams arrive in order. The test has to wait for each count before it asserts, and it should confirm that nothing goes out after the client is paused and drained.